The digit-tile counter control has several rendering problems. A new value can fail to repaint when no flash is configured, or when the highlight time is zero. Negative values with many integer digits do not widen the display. A control shrunk until its tiles have no size throws while painting instead of drawing an empty frame. Its Resize event never fires. Every paint leaks fonts, brushes, pens, graphics and old background bitmaps, and the highlight timer is not tied to the control's lifetime. The control should repaint reliably, size for negatives, survive tiny sizes and release what it allocates.

In the Value setter, after Digit_Check, the control calls HighlightStart only when _HighlightType is ValueChange. Any other highlight type does not repaint in that branch, so the new digits can stay off screen until something else invalidates the control. HighlightStart has its own gap. Its Refresh(this.DesignMode) sits inside the block that sets _ValueIsHighlight and starts HighlightTimer, so when that block is skipped, probably because the highlight time is zero, nothing repaints at all. I will add an else that calls Refresh() in the setter. I will also move the Refresh out of the conditional block in HighlightStart so that it always runs, still passing DesignMode so the background is rebuilt only in the designer. The LED and text controls have the same trailing-Refresh pattern and get the same correction.

Digit_Check tests Val > 1, so a value such as -12345 never grows IntegerDigit, even though the body already takes Math.Log10(Math.Abs(Val)). Changing the guard to Math.Abs(Val) > 1 makes negatives behave like positives. Zero and fractions still skip the check, because their magnitude is not above 1. A magnitude of exactly 1 also stays excluded, and that is harmless since it fits in one digit.

In the paint path, DigitAdj is the smaller of the width and height ratios of the tile to a "0". When a tile has zero width or height, that product is zero, and the Font constructor rejects a non-positive size. Clamping the size with Math.Max(…, 1) lets a 1×1 control paint without throwing. The LED control's Value_Draw gets the same floor for its percentage font. I am not guarding the draw calls themselves, because drawing with a 1 px font into an empty rectangle is harmless.

Leaks come next. DigitF and Digit_Draw's brush and StringFormat are created on every paint, and the background Graphics, the fill brush and the border pen on every background rebuild, and none of them is disposed. I will wrap them in using declarations. The old _BackgroundBitmap is replaced on every rebuild without being disposed, so I will dispose it first. HighlightTimer is built with new Timer() and not registered with the components container. I will pass components to the constructor so the timer goes away when the designer-generated Dispose disposes the container. I still need to check that components is non-null before the timer is created, which depends on what InitializeComponent sets up. The other controls get the same treatment.

OnResize overrides the base method without calling base.OnResize, so Resize subscribers are never notified. I will call base first and then Refresh(true) to rebuild the size-dependent bitmap. Alongside this, the LED control's left-header rectangle wrongly subtracts Padding.Left and Padding.Right from a height, so it needs Top and Bottom instead. The text control's ValueBackColor DefaultValue attribute should also change from Gray to Control.

For tests, I want to set HighlightTime to 0 on a counter, assign a new value, and assert that at least one paint occurs. A 1×1 counter should render without throwing. For the LED, I want the same paint check under ValueChange with HighlightTime 0, and a 200×1 Pwm lamp that renders without error. For the text control, setting Value or ValueStr with HighlightTime 0 should produce exactly one paint each, which pins down that moving Refresh out of the block does not cause double repaints.